The fleet commands that release held fire and send idle mercenaries after targets check each mercenary's role against an old role enum that no longer matches the plain integer role ids used elsewhere. The intended behaviour is that these commands apply only to mercenaries set to the attacker role.

In FleetControl, both loops over pc.mercenaries skip any AIMercenary whose aiMercChar.behavior.role differs from AIMercenaryCharacter.Role.MARGIN. The first loop clears holdingFire. The second also skips mercenaries that already have a target, and it resets NotAttackingTime. The role field is now a plain int holding the role ids of the fleet member's role dropdown (0 attacker, 1 support, 2 miner). AIFleetMember, AIStationControl and ScanSystem are moving their role checks over to those ids, so the leftover enum comparison here is out of step with them. I compare against BehaviorDB.roleAttacker rather than a bare 0, which keeps the meaning readable and matches the other files.

Only the condition changes. The target-null check, the holdingFire reset and the NotAttackingTime reset stay the same. I should still search for other uses of the old role enum in this file and elsewhere. A test should check that the commands reach attacker-role mercenaries only and leave support, miner and sentry ships alone.